Several problems in the order-tracking plugin code. Deleting one order from a table drops every other order tracked for that table, so the table then looks empty. An error message that contains a "{" but is not valid JSON makes the error handler throw instead of showing a popup. Orders without tables crash the cache load. The per-table order lists are changed from the order-processing thread while other code reads them, with no guard. Disposing the plugin leaves the order queue open and the unhandled-exception handler attached. Each of these should behave correctly.

Today, when an order action with IsDeleted arrives, the processing loop finds every entry in tableOrders whose list contains the order id and calls TryRemove on the whole entry. The comment above it says this outright. Any other orders on that table disappear from tracking until something reloads them, so GetAllOrders for that table returns nothing. What is wanted is to remove only that one id from each list that holds it and to leave the table entry in place.

The per-table lists are plain List<Guid> values inside a concurrent dictionary. The dictionary is safe to use from several threads, but the lists inside it are not. The processing thread adds and removes ids. GetAllOrders, probably called from UI or API threads, enumerates the same list while it logs and resolves orders. A concurrent change can throw while that list is being enumerated, or corrupt it. I will lock on the list instance itself for every mutation: the delete path, the move-off-old-table path and the append to the first table's list. The move-off path currently indexes tableOrders[old.Key] again. I will switch it to old.Value, because that is the list I just looked at and a second lookup could throw if the key is gone. In GetAllOrders I will take a snapshot copy under the same lock and work on that copy, so the lock is not held during order lookups. Locking the list is simpler than changing the value type to a concurrent collection, and the rest of the code keeps treating the values as lists.

The error handler cuts the message at the first "{" and deserializes it. Text that only contains a brace throws, and a JSON "null" returns a null object. I will catch JsonException and use js?. so that in both cases the text from the first "{" on goes to ShowErrorPopup. I considered a broader catch but rejected it: only parse failures should be swallowed.

The cache load groups orders by Tables[0].Id, and that throws for an order with an empty table list, such as a delivery or an order with no table yet. Filtering those orders out before grouping fixes it. They cannot belong to a table in the tables set anyway. The later path in the processing loop that reads order.Tables[0] probably needs a similar look.

In Dispose, I will call CompleteAdding on handleOrders, probably a BlockingCollection, so the consumer loop ends instead of blocking forever. I will also unsubscribe CurrentDomain_UnhandledException so that the handler does not keep the instance alive or fire after shutdown. Dispose is documented as safe to call twice, so I still need to check that calling CompleteAdding a second time does not throw. Tests should cover several things: deleting one of two orders on a table leaves the other in place, a message like "x {bad" reaches the popup as "{bad", an order with no tables does not break the cache load, and after Dispose the processing loop exits.